When the guest-login reply arrives without a token, the device's stored guest token is overwritten, so the next login can no longer find this device's guest account. A reply that carries no token should leave the stored token as it is. Login should still proceed either way.

The guest-login callback parses MtGuestLoginResponse and always writes response.Token into NManagerGame.Instance.GameConfig.GuestToken before calling Login with the user info, heart and user token. With these protobuf messages, an unset string field probably reads back as its default rather than failing. So a reply that omits the token quietly replaces a good stored token with an empty one. The fix is to assign only when response.HasToken is true and leave the Login call unchanged. I prefer HasToken over testing for an empty string because it separates "the server sent nothing" from "the server sent a value". If the server sets the field, that value is taken as authoritative.

While I'm in this file, I'm tightening two doc comments. AcceptMailRequest's summary should say that Status 0 is a failure, and RequestInviteGetGift's should say that success means Status 1. Both are comment-only changes.

A test should feed a reply without a token and check that a GuestToken set beforehand survives and that Login still runs. A second case should check that a reply with a token replaces the stored one.